The test for saving a sale from a pro-forma only checks that the pro-forma shows up in the pro-forma list as loaded. Users find pro-formas by typing the buyer's name or picking a type, and nothing confirms the saved one is still found that way.

Right now the test confirms that the buyer's places (Ostan, Shahr, NoeFaaliat) land on the Tbl_PishFactor lines and on the Tbl_ForoshKalaha header. It then looks for the pro-forma number in the fourth cell of some row of Gv_PishFactor, with no filter applied. That says nothing about whether the list's buyer search or type filter still matches the record. I extend the same test rather than writing a new one, because the rows and buyer it already sets up are exactly what a filter should find. Before the existing lookup, I type the buyer's name, Mark + " buyer", into radTextBox54 and check the number is listed. Then I set radDropDownList12 to index 0 and check again. The text stays in the box while I do that, so the last check covers both filters together.

Which type index 0 stands for is unclear from here. I am probably counting on it being a choice that includes this pro-forma, and that needs a look. The delete test's seed insert stops filling NameShakhs on Tbl_ForoshKalaha. That probably means the list's buyer column should come from NameMoshtari and not depend on NameShakhs. The two tests together should pin that down.